LoadFromStateObject keeps a local flag that is declared, never assigned, and returned only at the end, which suggests the result depends on something. Remove that misleading local so the method says plainly what it returns, as part of a wider readability cleanup.

LoadFromStateObject declares a local bool named bo set to false. Nothing in the method changes it. The method then reads each saved value from PhoneApplicationService.Current.State and removes it from the dictionary, including the per-cell leiGes[i,j].leiShu entries. At the end it returns bo. So it always returns false, but the variable hints at a success or failure result that never exists. This matches the other poorly named things being cleaned up in the project, such as abc, jjj/kkk and the swapped x/y in the mine-placement code.

I'll drop the local and return false directly. That keeps behaviour identical for whatever caller reads the result. Turning the method into void, or making it report real success, would change its signature or meaning. It would also need a look at every caller, so I'm leaving that out of this pass. A test should confirm that loading restores the fields and empties the state keys exactly as before, and still returns false.